The interactive properties panel for schematic parameters cannot tell what a parameter stands for. A directive's rule or class name and a component's link entries all look like ordinary user parameters. Editors need that distinction so they can present and handle each kind correctly.

Today the data-model helper in this provider only offers GetSafeParameterObject, which returns the parameter's safe object or the parameter itself. Nothing classifies an ISch_Parameter by role. The parameter carries a name through GetState_Name, along with a ParamType that describes the value's type rather than its meaning. So I'll add a static classifier next to the existing helper. It matches "Rule" and "ClassName" exactly, and anything starting with "ComponentLink" (ComponentLink1URL and the like) counts as a link. All comparisons ignore case, since names typed by users or read from older files may vary in case. Everything else falls back to an ordinary parameter. I'm adding the System using for StringComparison.

A null parameter or a null name becomes an empty string, so it is classified as an ordinary parameter instead of throwing. The ParameterType enum it returns probably needs its Rule, Class, Link and Parameter members checked or added elsewhere. Tests should pin down case-insensitive matching, the prefix rule for links, null input, and a name like "RuleX" staying an ordinary parameter.